The radio message UI misjudges whether a message fits inside its content area whenever the canvas or any parent is scaled. The content bounds should be measured in the same world space as the message corners, so the containment check stays correct at any scale.

Right now the effective content rect takes its origin from the world-space bottom-left corner of contentGroupRectTransform. Its width and height, though, come from contentGroupRectTransform.rect, which is in local units. The message corners from GetWorldCorners are in world space. So whenever the content root or its ancestors have a scale other than one, and a scaled canvas is the usual case, the rect comes out too large or too small. The world-corner checks in the foreach loop then give wrong answers.

I could convert the local size with lossyScale instead. But taking the extent straight from world corners 0 and 2, which are bottom-left and top-right, keeps everything in one space and reuses the corners already fetched. That drops the now-unused contentGroupRect local. This still assumes no rotation, since the rect is axis-aligned. A test should set the canvas scale to something other than one and confirm that a message just inside or just outside the content area is classified correctly.